The project no longer compiles because of two dialog calls in the return and relocation flows. The quantity dialog and the location dialog are called with named arguments that no longer match the constructor parameter names. The calls need to line up with the current constructors so the build succeeds again. Returning a quantity and relocating the whole stock to the warehouse must behave exactly as before.

Right now, the return-quantity handler builds `frmChoixBoiteQuantite` and passes `true` as the sixth argument under the name `modeComptoir`. The relocation step builds `frmChangerLocalisation` and passes `true` as the fifth argument under the name `editQuantite`. The constructors probably now call those parameters `choixvisible` and `retourEntrepot`. Another caller of the quantity dialog already has to move from `res:` to `choixvisible:`, which fits this. With a named argument, the name has to match the declared parameter, so the old names break the build.

I'm only renaming the argument labels. I'm not dropping the names and falling back to positional `true`, because the labels say what a bare boolean means in each call. That matters most here: the quantity dialog call also has a French comment about returning whole boxes to the warehouse. These named arguments are followed by positional ones, so they must stay in the same slot. I keep each value and its position, so runtime behaviour shouldn't change. I still need to check that the two constructors really declare those names at those positions. I also need to search for any other call site that uses the old names. A successful build is the main check. After that, a manual pass should confirm that the return dialog still offers its choice and that relocating the whole stock still opens the location picker.